Mailing campaign tests (003) still build their database by loading a separate mailing SQL script on top of the base schema. The mailing tables now belong in the main schema, so the fixture should rely on that schema alone and no longer depend on a second script.

Right now MailingFixture calls the RepDaemonBase constructor with 13 and then runs the contents of sql/mailing.sql, read through Depot(), before inserting the test rows into membre, clidiffusion and clidiffusionlien. Those inserts only work if the mailing-related tables already exist. If the mailing definitions are folded into schema.sql, running mailing.sql a second time probably fails on objects that already exist, or it keeps a file alive that the project no longer wants. So I drop that extra Sql call and keep the base constructor doing the setup. I also update the comment so it no longer names mailing.sql.

Other files need a look. schema.sql has to create every table and column that mailing.sql used to create. Any other fixture or script that loads mailing.sql has to change as well, and the file itself can probably be deleted. The tests should show that a database built from schema.sql alone accepts these seed inserts. The existing mailing tests should still pass unchanged, including the case where membre 3 has the 'Refus' diffusion flag.